The PDF loading and saving code is hard to follow because many members on the cross-reference reader and the output writer have names unrelated to their purpose. Examples are a property called CloneConnection that returns the document catalog, EnableGroup for the security handler, CloneCondition for the password check, and SplitSelection for the table of object offsets. The same misleading names also recur in other classes with unrelated meanings. I want these members renamed to say what they are, with no change in behaviour, so the load, encryption-detection and xref-writing paths can be read and maintained safely.

The PdfFile class drives everything through the cross-reference reader, xrefInfo, and the writer, a MenuItemConverter. On the read side it calls ExtractProcess, falls back to RebuildRegistry, and then runs UncheckDatabase, CloseResource, BuildDrive and DisconnectPackage. It then reads CloneConnection, CloseAssembly and EnableGroup into root, info and securityHandler. On the write side it fills menu.SplitSelection with offsets, swaps menu.SelectClient around the encryption dictionary, and writes through menu.CloneDialog. None of these names match what the code does. In the reader, UncheckDatabase builds a security handler from the trailer's encrypt reference. CloseResource resolves the root reference into the catalog. CloneCondition returns whether a password is accepted. ChangeAction loads an indirect object. A reader has to trace every call to learn what it means.

The confusion gets worse because the same meaningless names turn up in other classes with unrelated meanings. In one class, CloneConnection is a double margin, EnableGroup a size, and CloseAssembly an int of flags. InsertOutline, UncheckFile and FindAssistant are layout values there. So a name says nothing reliable across the codebase. The fix is to give each member a name that describes it, in every class where it appears: Catalog, Info, SecurityHandler, CheckPassword, LoadSecurityHandler, LoadCatalog, LoadOptionalContentProperties, LoadPages, RebuildXrefTable, LoadOutlines, LoadNamedDestinations, LoadAllObjects, ResolveAllObjects and ResolvePageEntries on the reader. On the writer the new names are ObjectOffsets, OutputStream, SecurityHandler, ContextId and ResizeOffsets, plus CollectIndirectObjects on the catalog and ObjectNumber on indirect references.

I could add descriptive wrapper members next to the old ones, but that doubles the surface and leaves two names for one thing. A straight rename keeps one name per concept, and because these members are internal, the compiler catches every call site. I rename only members whose purpose I can confirm from their bodies or their use here. Names I cannot yet pin down keep their current names for now rather than get a guessed name. That includes ExtractProcess, UnregisterDisk, SplitCommand, EnableContext, CloseConfig, HideIcon, DisableAction and ListResource, and the TreeNodeSerializer helpers. I leave the XmlFileSite.SaveToolbox string lookups untouched.

The edges are about behaviour staying the same. The order of calls must not change. CheckPassword still runs with an empty password and type 0 just to set up the handler. The stream position is still restored, and a negative trailerOffset still marks an xref stream (StartXRef negated when IsXRefStream). The encryption dictionary is still written with a pass-through RegistryTable handler, and the real handler is restored afterwards. ObjectOffsets keeps its sizing: indOffset - ListResource + 1 for a full write and indOffset for the incremental path. Its slot-0 and zero-run conventions for incremental subsections and Index pairs also stay.

Other files have to change with this. The reader class, the writer class, PdfCosStream-style write code that uses writer.ContextId and writer.ObjectOffsets, the catalog wrapper, DockingPaneProvider and the layout class with its own clashing names all need their declarations and call sites updated together. I still need to check whether anything reaches these members by string, through reflection or serialization. If so, the rename would break it silently.

Tests should show the behaviour is unchanged. Opening plain, RC4 and AES files should give the same encryption algorithm and key size. Password checks should accept and reject the same inputs. A full save and an incremental save of the same input should produce byte-identical output, covering both a classic xref table and an xref stream. Named destinations, outlines and page links should resolve to the same page numbers as before.